The invoice screen breaks in two situations. If a company and invoice type have no limit configuration row, loading the limits fails instead of keeping the existing values. For NorvifenCC, a detail line whose NProfit1 cell is empty (DBNull) fails when the unit price is computed. Both cases should be handled quietly: a missing configuration leaves the limits unchanged, and a missing NProfit1 reduces the price by nothing.

GetLimit fetches the configuration through GetDataSourceByTipId with id 24210, passing the company id and VInvoiceTypeCode. It then reads nlimitnum and the other values from dt.Rows[0]. The guard only checks that ds is not null and has at least one table. An empty table therefore gets past it, and Rows[0] throws. The doc comment even says at least one row is expected. The cleanest fix is to also require Rows.Count > 0 and otherwise skip the whole block, so the limit fields keep their current values. The comment then needs to say that with no row the limits stay as they are. I keep the note that a blank limit parses to 0 and that nlimitnum 0 is exceeded by the first line, since that behaviour doesn't change.

In the NorvifenCC branch, Nprice is nprice minus NProfit1 divided by NQty. Convert.ToDecimal throws on DBNull, so an empty NProfit1 cell breaks the calculation. I'd treat DBNull as no deduction: only when NProfit1 has a value do I divide it by NQty. I'm not changing the zero-NQty case. It still throws, as the comment states, so the comment stays.

Tests should cover these cases:
- An empty configuration table leaves the limits untouched.
- A DBNull NProfit1 gives Nprice equal to nprice.
- The worked example 50000 − 6000 / 2 still gives 47000.